The business object built for a brand-new unit of measurement group comes out of the same conversion as one loaded from SBO. Nothing tells the conversion which case it is handling. Callers should get a result that correctly reflects whether the group is new or already exists in the company database.

Two paths feed SBO objects into ConvertSboObjectToBO. The create path asks uomGroupSBOService.GetDataInterface for an empty UnitOfMeasurementGroup and converts it; the comment says the interface stays with whatever the conversion builds from it. The fetch path gets a real SBOobject, sets releaseSBOobject to false and converts it. The conversion gets no signal about which case it is in. It probably treats a blank data interface like a stored record, reading key values that are not set yet or marking the result as persisted.

I want the caller, which knows the origin, to state it directly with a boolean: true on the GetDataInterface path and false after a successful fetch. Guessing inside the conversion from something like an empty code is fragile, so I am not doing that. The conversion's signature and its body need to accept and act on this flag, and any other callers need a look. A test should confirm that a newly created group is treated as new and a fetched group is not.